LocalizedText currently does more than show a localized string. It swaps the Text's font, applies and undoes the language's formatter, and subscribes to language changes itself. This duplicates the formatter-swapping logic also found in RandomLocalizedText. It also overrides font and formatting that probably should be handled in one place. LocalizedText should only set the selected language's string (or its fallback) when it is enabled and when Set is called.

Right now OnEnable adds Refresh as a listener on Localization.onSelectedLanguageChange, and OnDisable removes it. Refresh writes Localization.Get(m_Key, m_Fallback) into the Text. It then sets Text.font from SelectedLanguage.config.info.font. It also keeps m_CurrentFormatter so that, when the language's formatter differs, it calls ResetTextFormat with the old formatter and FormatText with the new one. The comment in Refresh says this copies RandomLocalizedText. So the same font and formatter bookkeeping lives in at least two components, and every localized Text has its font forced on it. I want LocalizedText to own only the string. That means dropping the listener, the font assignment, the formatter handling and the m_CurrentFormatter field, and keeping OnEnable calling Refresh plus the Set path.

The cost is that a language switch no longer updates an already-enabled LocalizedText by itself. I need to check that whatever now handles fonts and formatting also re-applies text on language change, or that callers re-invoke Set. The other changing files should cover this, but I still need to confirm it. Nothing will undo a formatter already applied, so the new owner must track that itself. A test should pin down that enabling shows the key's string or its fallback, that Set updates the text, and that the component leaves Text.font and the formatting untouched.